ERRMSG_SUCCESS and ERRMSG_FAILURE are Boolean True/False today, but they are meant as return codes with 0 for success. Saving a subsidiary whose CIN another row already holds should stop with the message shown; any other subsidiary should save normally.

Today ERRMSG_SUCCESS is True and ERRMSG_FAILURE is False. Wherever they are compared against an Integer status, True becomes -1, so a test for 0 never matches. I want them to be plain Integers, 0 for success and 1 for failure. SubsidiaryComp_BLL.CINExistCheck returns a Boolean. Once it has set the message for a CIN held by another row, it returns ERRMSG_SUCCESS, which converts to False, and Insert stops. ERRMSG_FAILURE converts to True and lets Insert go on. I will put that in a comment, because the mapping is easy to misread.

The other fix would be to keep the Booleans and change every caller. I reject that because the rest of the codes in this module, such as msg_Err_SaveData, are already Integers. Every use of the two constants still needs a look, especially Boolean variables and Option Strict conversions. A test should cover both cases: a duplicate CIN stops the save with its message, and a unique CIN is saved.